The command framework's target-address property is misspelled `TargetAsddress`. That makes it awkward to find and use correctly from calling code. It should be spelled `TargetAddress` everywhere, including in documentation comments. While that is being done, small leftover no-op expressions near those call sites should be cleaned up, with behaviour unchanged.

In this file, slot 0's address from `Properties.Settings.Default.ButtonHysAddre0` is assigned to `cbfw.TargetAsddress`. `CommandButtonFramework` declares that property under the same typo. It reads the property in `GetElementValue` to fill the "[adr]" placeholder, and it names it in that method's doc comment. I'm renaming the property itself rather than adding a correctly spelled alias. A second name would leave two ways to set the same value.

The rename has to reach the declaration, `GetElementValue`, its comment, and this assignment. Other files may reference it too, and I'll search for every use of `TargetAsddress` before building. While in this file, I'm dropping two dead expressions. One is a bare `target.Split('[')` whose result is thrown away; the real call to `RoolHysAddre` already splits again. The other is a trailing `.ToString()` on a string that is already a string from `Replace`. Behaviour should stay the same. The test to pin down is that "[adr]" still resolves to the slot-0 address after startup.